The market's offer retry and error handling can crash in two situations. When the game reloads after the client has switched to public mode, which probably leaves no session, reposting queued offers fails instead of finishing. A failed response whose JSON body lacks an "error_data" field also throws instead of being reported as an ordinary failure. Both should be handled cleanly so queued offers and failure callbacks behave as expected.

On game load, RePostPendingCreateOffers walks _cacheData.pendingCreateOffers with a foreach and builds each URL from PlayerId. PlayerId reads DapiClientV2.Singleton.CurrentSessionObject.PlayerId directly, so with no session it throws a null dereference. The repost path probably also removes or replaces entries in that same dictionary while the loop is running, which makes the enumerator throw. I'll make PlayerId return null when there is no session and document that. I'll also loop over a copied list of the entries, which is simpler than collecting changes and applying them after the loop. Separately, the error parser indexes result["error_data"] whenever the body parses to a dictionary. A body like {"message": "gone"} then throws KeyNotFoundException. I'll check ContainsKey first so formattedErrorData stays unset in that case.

For tests, I'll extend the reward test. It posts a second offer, calls SetToPublic, and fires SendGameDidLoad. It then asserts GetPendingCreateOffers is empty straight away and runs until every WellezoHttpCall started by PostOffer has gone. I'll also change the 404 claim reply in the failure test to a body with no error_data, so the failure path for that shape is covered too.